Card previews ignore triggered effects. When I preview a card, the monsters' triggered effects and the effects of the heroes' weapons never fire. A Strike on the Goblin shows the raw damage and leaves out its heal-on-hurt. A killing blow leaves out the Goblin's death blast on the adjacent Knight. Previews should fire these effects the way the real battle does, with each effect owned by the previewed character it belongs to, so players see the true outcome before committing a card.

ApplyTriggeredEffects builds a list of the battle's characters and pattern-matches each one. `character is Monster` runs the monster's TriggeredEffects, and `character is Hero` runs the hero's right- and left-hand weapons through ApplyWeaponTriggeredEffects. During a preview the list probably holds preview copies rather than the real Monster and Hero objects. Those copies fail both type checks, so nothing fires. That is why the preview's goblin damage reads 4 instead of the net 3, and why the death blast on the Knight never appears.

The fix is to match on `character.OriginalCharacter`. That gives access to the monster's TriggeredEffects or the hero's weapons, because the copy does not carry them. The owner handed to CreateCharacterTriggeredEffectContext and to ApplyWeaponTriggeredEffects has to stay `character`, the copy, not the original. Otherwise a heal or blast computed during the preview would act on the live Goblin or Knight and change the real battle state. I take `OriginalCharacter` on a real character to be that character itself, so outside previews the behaviour should stay the same, but I need to confirm that. I also need to check that the context creation and ApplyWeaponTriggeredEffects accept an ICharacter rather than a concrete Monster or Hero.

Tests should pin down four things. The Strike preview records a goblin damage of 3 after the heal, while the damage text still reads 4. RangeCells now lists the goblin's cell twice, once for the Strike and once for the heal. The killing preview records 1 damage on the Knight from the blast (3 less 2 armor). The real goblin's life stays at 8, or 2 in the kill case, and the Knight stays at 20, which proves the effects landed only on the copies.